The collection popup opened from the game scene lists completed collections with a Use button, but pressing it only closes the popup. The mission popup opens with its mission lines left unfilled. Both popups should work: Use should apply the chosen collection, and each mission line should show its text and progress.

Today GameScene opens the collection and mission popups through PopupMgr.ShowPopup, casts the result, and does nothing else with it. CollectionPopup only fires its use callback if one has been set, and it clears itself before calling it, so with no callback a Use click just closes the popup. MissionPopup's SetListItems returns early when m_MissionStr is null, so every line stays unfilled. The scene already owns the mission format strings in m_MissionStr and probably the collection-use handling in CollectionPopupDele, so I hand both to the popup right after ShowPopup, rather than having the popups reach back into the scene.

One timing point needs a check. Both popups fill their lists in LateLoadPopup. Setting the fields after ShowPopup only works if that step runs after ShowPopup returns. The use callback is read at click time, so that one is fine either way. I should confirm CollectionPopupDele has the signature Action<CollectionData>. A test should open each popup and check two things: the mission lines show the grade and progress for each mission, and pressing Use on a complete collection calls the scene handler with that collection's data.